Copying a scan display setting fails with an exception when the source setting has no text enhancement. Building the advanced scan options also crashes when no document size is set. Both should be valid states. A copy should carry over a missing text enhancement as missing, and a missing document size should simply mean auto size detection is off, not a crash.

The copy constructor of UIScanDisplaySetting checks the argument for null after the base constructor has already run. It then shares UIDocumentSize by reference and builds a fresh UITextEnhancement from the source's one. The doc comment says that copy throws when the source's UITextEnhancement is null, so a setting that never had enhancement configured cannot be copied. Separately, the method that builds a ScanAdvancedOption reads UIDocumentSize.IsAutoDetection directly, so a null UIDocumentSize crashes there.

I'll guard the copy with a conditional and keep null as null, not invent a default UITextEnhancement, because a default could quietly change scan behaviour. I'll also update the doc comment to say this. For auto size detection, a null document size should mean false, so the argument becomes a null check combined with IsAutoDetection. The other builder calls read simple properties, so I'm leaving them alone, though other users of UITextEnhancement or UIDocumentSize in the class probably need a look for the same assumption. Tests should cover three things: copying a setting whose enhancement is null gives null, copying a non-null one gives a distinct instance, and building options with a null document size disables auto size detection.